In Isiatama's DuplicateHead, the copied neck's local variable has the same name as the class's own _neck field, so telling the copy from the main neck depends on a this. prefix. This is confusing and easy to misuse. The method should read unambiguously, with behaviour unchanged.

DuplicateHead instantiates copies of the main head's and neck's game objects at their current positions and rotations, takes the Head and Neck components, and passes them to AddHead. The locals are called _head and _neck. Because _neck is also a field, the method needs this._neck to reach the original, so the same name means two different objects a few characters apart. If someone later drops the this. prefix, the code no longer compiles, because _neck then refers to the local being declared and is still unassigned. The local _head probably mirrors a field name in the same way and deserves a look.

I'll rename the locals to new_head and new_neck. That removes the shadowing, and the original can then be written as plain _neck. Adding this. to every use would also work, but it keeps the trap in place. The change is only a rename, so AddHead receives the same objects as before and nothing else needs to change. A test should check that calling DuplicateHead still adds a copy of the head and neck to the player, and that the copies are distinct objects from the main head and neck.